Three static helpers in the GarvaFen namespace still cast the task they build to _IALBaseMonoTask before handing it to ALMonoTaskMgr: addScaleTimeDelayMonoTask, addScaleTimeDelayLaterMonoTask and addScaleTimeDelayFixedMonoTask. The cast is redundant noise. It also means a mismatch between what the helper builds and what the manager expects would give null at runtime, not a compile error. I want these helpers to pass the task straight through, with calling behaviour unchanged.

Each of the three scale-time delay wrappers builds a task with _createTask from the action, done delegate, fail delegate and the fail-does-done flag. It then applies an `as _IALBaseMonoTask` cast and forwards the result with _delayTime to the matching ALMonoTaskMgr.instance method. The `as` form is the weak part. If _createTask's return type is ever not one the manager accepts, the cast yields null, and the manager gets a null task with no compiler warning. The addNextFrameTask helper that follows these three likely uses the same creation path. Removing the cast should bring the three delay helpers in line with how the rest of the class probably calls the manager.

I plan to drop the cast and pass _createTask's result directly, leaving the signatures and the default values of _failDelegate, _isFailDoDone and _delayTime untouched. This only compiles if _createTask's declared return type already converts implicitly to the parameter type of addScaleTimeDelayMonoTask and its Later and Fixed counterparts. I still need to check those declarations in ALMonoTaskMgr and _createTask itself, and not assume it. If they do not line up, the compiler will say so, which is the point. Runtime behaviour should not change. A test should confirm that each of the three helpers queues a non-null task in the right update loop, and that the action and done delegate run after the delay.